The game's tests have no way to see what the native Google Play library prints while the game runs. That output is where achievement unlocks, score submissions and sign-in requests show up. Tests need to capture that output around an action and assert on it, so that Google Play behaviour can be checked without a device.

TestGame can start the game, run frames and manage save folders. Nothing in it sees output written by native code, though. The Google Play library writes straight to file descriptor 1, so Console.SetOut cannot catch those lines. The achievement tests need exactly those lines: they count how often GooglePlayUnlockAchievement appears, check that GooglePlayAuthenticate() is requested while signed out, and check that scores are submitted after sign-in. So I redirect the process-level stdout. I P/Invoke dup and dup2 from libc.so.6 to save fd 1, point it at a temp file for the duration of the action, and restore it in a finally block so a throwing action cannot leave stdout redirected.

Closing the FileStream right after dup2 is fine, because fd 1 keeps its own reference to the file. One edge case still needs a look: buffered native output that is never flushed before fd 1 is restored could be lost. Binding to libc.so.6 means this only runs on Linux. Tests should pin that an unlock is sent exactly once at the goal and not at all before authentication succeeds.